Several small problems in the command-line tool's login and prompting code need fixing. After an automatic re-login runs inside another command, the tool still thinks the current command is "login". The check for whether a cookie exists for the server matches too loosely, so unrelated lines can count. Backspace in the password prompt adds a character instead of deleting one. A required prompt loops forever if input ends. Each of these should behave sensibly.

There are four separate issues. First, when a command needs credentials, the code builds a `LoginCommandHandler`, sets `MainClass.CurrentCommand` to it and invokes it, then never sets it back. Anything that checks the current command afterwards sees "login" rather than the command the user asked for. I'll restore `CurrentCommand` to `handler` right after `loginCmd.Invoke`. Second, the cookie check takes the server host, drops its first label to get the domain, and accepts any line in the cookie jar that starts with that string. A line for a longer domain that merely begins with the same text also passes. The lines appear to have the domain followed by a comma, so I'll require `serverDomain + ","`. That is still a prefix check and still doesn't look at the value, which is fine for now.

Third, the password reader appends every key except Enter, so Backspace puts a control character into the password. I'll handle `ConsoleKey.Backspace` by shortening the buffer when it isn't empty, and ignore it when it is. Nothing is echoed, so there is nothing on screen to erase.

Fourth, the non-nullable prompt re-asks while the answer is null or whitespace. `Console.ReadLine` returns null at end of input, so with redirected or closed stdin it spins forever. I'll check for null inside the loop and call `Log.Fatal` with a clear message. I'm assuming that call ends the process; that needs confirming. Tests should cover Backspace on an empty buffer, a cookie line for a similar domain without the comma, and closed input on a required prompt.